This file still imports namespaces it no longer uses: an MsExcel alias, the MicroCore connection and database namespaces, a shared Misc namespace, the MsExcel misc namespace and UrlPath. I want its imports to list only what it uses, so it compiles in the new test setup.

The file currently imports a wide set of namespaces. Probably the code that used the Excel helpers, the MicroCore connection and database types, the shared Misc utilities and the URL-path helpers has already moved out, and these directives are leftovers. They cost nothing at runtime, but they tie the file to namespaces it does not need. That matters now that new tests build against the business layer with a minimal set of references. I could leave them or hide the noise with suppressions, but dropping them keeps the file's real dependencies honest.

Two cases need care. First, any remaining use of the MsExcel alias, such as a qualified MsExcel type, would fail to compile once the alias goes, so I search for it. Second, Quaretix.Shared.Misc or MicroCore.Database might supply extension methods, and those break only at compile time, so a full build is the real check. No behaviour changes. The tests should show that business objects, logging and the DBEngine-backed helpers still work and compile against a trimmed dependency set.